When I delete rows in the keywords grid and save, the deletions never take effect. The rows remain in the session data and reappear once the grid reloads. The Save button also does nothing visible afterwards. Deleting should remove the row from whichever table is selected in the list, the same way adds and updates already persist. After saving, the grid should show the saved table for the current choice.

The grid runs with BatchUpdating on and AutoCRUD off. Edits reach the server together, and the grid never writes to its data source itself. RowAdding and RowUpdating handle this by applying their changes to the session table. The RowsDeleting handler, though, is empty, so a batched delete is simply dropped. btnSave_Click is empty too, which means the grid is not refreshed after the save postback. My fix is to copy the pattern the other handlers probably use. I load the table for the current ddlList choice through GetGrid1Data or GetGrid2Data, remove the row, and store the table back into Session["dt"] or Session["dt1"] to match that choice. I also update the comment so it lists RowsDeleting along with the other handlers.

To find the row, I compare the ID column as strings against the deleted row's "ID" key value, because the stored column type and the key value's type may differ. If nothing matches, I skip the removal and leave the table as it is. For the save, I call ddlList_SelectedIndexChanged so the grid rebinds to the saved table; the batch handlers probably run before the click event. A test should delete one row from each list and save, then check that the row is gone from the right session table and that the other table is untouched.